ManagerItemView's manager-effect switch matches the all-upgrade effect against a bare literal 4, which says nothing about what it means. The removal-animation callback setup also ends with a stray double semicolon. Clean both up for readability without changing behaviour.

The switch in ManagerItemView picks a manager's effect. The branch that sets LevelDataManager's AllUpgradeEnable to true and calls ProductUpgradeManager.RefreshAllUpgradeState is selected by the literal 4, and only the "//allupgrade" comment explains it. I want that branch to match a named constant instead, the way the neighbouring window classes are moving to named values such as MIN_EXCHANGE_NUMBER. A C# case label must be a compile-time constant, so the name has to be declared as a const equal to 4 in this class. A readonly field or a property would not compile there.

The value must stay 4 so that existing manager data still reaches the same branch. A test should confirm that a manager of that type still enables all-upgrade and refreshes the upgrade state. The crate-drop case sends MANAGER_CRATE_DIRECTOR, and its label still needs a look for the same treatment. Removing the double semicolon after SetAnimaCallBakcByIndex(1, OnRemoveAnimationEnd) is purely cosmetic.